The helper that builds a mode's factory template at the smallest available resolution is copied into several example classes. Other examples even reach into the estimate jobs class for it. Keep one shared copy on the example host that every example uses, so the copies can't drift apart.

Right now the estimate jobs class has its own public static SmallTemplate(ExampleHost, InstrumentMode). It takes host.FactoryTemplate(mode), casts PluginParametersObject to ITemAcquisitionParameters, and sets Resolution to the entry of MicroscopeManager.GetAvailableResolutions() with the smallest Width * Height. The class with the error cases ("wrong-mode", "focus-points" and the others) has an identical copy whose doc comment adds that the microscope must be in the mode. The protection example calls EstimateJobs.SmallTemplate directly, which ties one example to another.

Everything the helper touches lives on the host, so I'm moving it onto ExampleHost as an instance method, SmallTemplate(mode), and keeping the "must be in the mode" caveat in its comment. It's probably because the resolutions come from the current microscope state. I'll delete both static copies and change every caller to host.SmallTemplate(...). The behaviour stays the same, and a quick run of the estimate and error examples should show the same resolution being chosen. The duplicated WaitFor poller goes to the host in the same pass.